Seeding a new family database with default contractors reads its seed list through an unclear or wrong contractor type. The defaults should come from the shared sync contractor record's embedded Polish/English list, each supplier linked to its seeded group, so new families start with usable contractors.

Right now the seeding method deserializes the contractor seed list with the bare name `Contractor` and reads `Contractor.InitData`. The groups come from `ContractorGroup.InitData` in the same way, and suppliers are matched to their group by the group's seed Id. The sync types namespace now defines its own `Contractor`, with `Name_EN`, `Description_EN` and an `InitData` whose `ParentGroup` Ids match the group seed Ids. In this file the bare name probably resolves to a different contractor type, or becomes ambiguous. I fully qualify it as `evsaNor.Sync.Types.LANDAVIKDb.Contractor` in both the generic argument and the `InitData` access. I prefer this to changing the file's usings or adding an alias, because either of those could silently retarget other `Contractor` references in the file.

I leave `ContractorGroup` unqualified, but I still need to check that it resolves to the sync type, since the `ParentGroup` Ids have to match its Ids. The seed entries carry no `CategoryInfo`, so that field stays null after deserializing, and the loop must handle it. A test should pin down three things: every seeded contractor is attached to the group whose Id its `ParentGroup` names, the English names survive the load, and the number of seeded contractors equals the number of entries in the list.